The class that builds and holds all the timetable controls has a misspelled name, `TimeTableInitConrol`, with "Control" missing a "t". The typo is repeated everywhere the class is used: field types, constructor parameters, static constant references such as `TASK_LABEL_NUM` and `UNIT_PANEL_NUM`, a `using static` import, and the nested `CustomLabel` type. It makes the class harder to find by search and looks careless to anyone reading the code. The class should carry the correct spelling, and every use of it should follow. Behaviour must stay exactly as it is.

The timetable code revolves around one class, `TimeTableInitConrol`. It creates every task label, time label, unit cell and the current-time panel once, up front, and exposes constants such as `TASK_LABEL_NUM`, `UNIT_PANEL_NUM`, `INIT_LOCATION_X`, `INIT_LOCATION_Y`, `BAR_SIZE_Y`, `PANEL_SIZE_Y` and `TASK_SIZE_X`. The timer class in this file keeps a reference to it and calls `setTimeTableTask` for each index up to `TASK_LABEL_NUM`. It also fills in hour labels and unit-label start times, positions the current-time marker, and scans the task labels in `checkPastTask` and the static `showRunningTaskCard`. Every one of these spots spells the type as "Conrol".

Nothing is broken at runtime. The need is purely that the name is wrong. Anyone searching for "TimeTableInitControl" finds nothing, and the typo spreads into every new constructor signature that takes the object. Fixing it now, while the class is referenced from a handful of files, is cheaper than later.

I will rename the class itself and its constructor to `TimeTableInitControl`, and then update every reference by name. I considered keeping the old name as a subclass or alias so callers could migrate gradually. That adds a second name for the same thing, which is the opposite of the goal, and all callers are in this project anyway, so a clean rename is simpler. I also leave other odd spellings alone, such as `RefleshDoneDateList`, `movable_reash_`, `TaskLabellMouseDown` and `TasuCardShowAction`. They are separate names with their own callers, and mixing them in would widen the change and its risk. The field name `time_table_init_control_` is already spelled correctly and stays as it is.

In this file the references to change are the private field type, the constructor parameter, and the static-constant qualifiers in the loops. They include the `UNIT_PANEL_NUM / 2` loop for hour labels and the long `Point` expression for the current-time panel. The parameter type of `showRunningTaskCard` changes too. Since that method is shared with the Card button, `TasuCardShowAction` needs its field and constructor parameter updated. `TaskCardForm` needs the same. `TimeTableStretchTask` needs its `using static` directive, field, constructor, constant qualifiers and the nested `CustomLabel` qualifier updated. Inside the class itself, its self-qualified constant references should change for consistency. Wherever the class is actually constructed, probably in the main form, also needs a look.

The one edge case is anything that refers to the class name as a string or through a designer or resource file rather than through a compiled reference. The compiler will not catch those, so a text search for "Conrol" across the whole project, not just .cs files, is worthwhile. Unqualified uses through `using static`, such as `UNIT_PANEL_NUM` inside `TimeTableStretchTask`, keep working once the import is corrected.

Testing is mainly that the solution builds with no remaining reference to the old name, and that a search for "Conrol" comes back empty. Beyond that, a quick manual check that the timetable still lays out labels, moves the current-time marker, stretches tasks and opens the running task card confirms that no behaviour moved.